When a routed API method throws a ServiceException to report an error such as a 404 or 400 along with a clear message, the client does not get that code or that message. It gets a 500 with "Could not execute post method: …" prepended to the text. The dispatcher should pass the service's chosen status code and message through unchanged for exceptions thrown inside the method body. Other exceptions from inside the method should still produce a 500, and binding errors should still produce a 400.

The dispatch code has three places that call a routed method: two in the body of CallGet and one further down. Each has the same catch order. A ServiceException caught directly keeps its code and message. A TargetInvocationException always becomes InternalServerError with the prefixed inner message. Any other exception becomes 400. The trouble is that the method is invoked through reflection, so a ServiceException thrown by the service method never reaches the first handler. It arrives wrapped in TargetInvocationException and falls into the 500 branch. The direct ServiceException handler only catches exceptions raised before or around the invoke.

The fix goes in the TargetInvocationException handler. I check whether InnerException is a ServiceException. If it is, I use its Code and Message. If it is not, I keep the current 500 and the "Could not execute post method: " text. I could unwrap and rethrow the inner exception so the earlier catch takes it, but rethrowing adds a second catch pass and is easy to get wrong. A type test keeps each block self-contained. The same edit has to go into all three blocks, and the summary comment should describe the new mapping.

Edge cases: a subclass of ServiceException matches through "as" and keeps its code. InnerException is dereferenced in both the old and new code, so a null inner exception is handled no differently than before. Tests should cover each call path. A method that throws a ServiceException with a non-default code should return exactly that code and message with no prefix. A method that throws an ordinary exception should still return 500 with the prefix. A bad argument should still return 400.